The EvviNex005 tests check the spin box's right arrow in a separate test with its own form, even though the job 5 test already shows a spin box and releases a held arrow. Job 5 covers holding a spin arrow, so the check that a press on the right arrow (the right quarter) raises the value belongs in that test. The behaviour checked stays the same, and the test's comment should name all three things it covers.

SpinRightArrowRaises builds its own MySpinText and calls Show. It sets SetMax to 10, Increment to 1 and CurrentValue to 5. Then it sends OnMouseDown and OnMouseUp at Width - 5, y 2, with Cursor.Position moved there, and expects 6. SpinRepeatsWhileHeldAndFormatBoxKeepsItsWidths already has a shown spin box inside a using block. At its end it records `held` and pumps for 200 with nothing pressed, to confirm the value no longer moves. That is the natural place for the right-arrow check. The form is already up, and the value is steady and known.

So I move the press into that block, after the steadiness assert. I build the MouseEventArgs at b.Width - 5, 2 and move the cursor to b.PointToScreen of that point, because the spin probably reads the real cursor position. I send down then up and assert held + 1. Comparing against `held` rather than a literal 6 keeps the check free of whatever values the earlier part of the test set. One step is needed: I must confirm that the maximum and increment configured earlier leave room above `held`. Otherwise the press would be clamped and the assert would fail for the wrong reason.

I assert right after OnMouseUp without pumping, so a repeat timer cannot add extra steps. I then delete the old standalone test and widen the Job 5 comment to mention the right quarter raising the value. The test should pin down exactly one step up from a quiet state.